The schema tools class compares the back colour of NOM_DEPART cells with an unqualified Color.Gray in three places: counting folios, reporting unplaced rows and filtering rows during the attribute write. Alongside the project-wide work on ambiguous or loosely bound names, these references should point clearly at the System.Drawing colour, so the project builds cleanly. Gray rows must still mark a new folio and still be skipped in both later passes.

Right now each of the three loops tests whether `MyDatagridview.Item("NOM_DEPART", i).Style.BackColor = Color.Gray`, the third with `t` in place of `i`. In the first loop a gray row bumps `Int_folio`. In the reporting loop and the `str_borniers = str_info` branch, a gray row is skipped before the CABLE check. A DataGridViewCellStyle's BackColor is a System.Drawing.Color. The bare `Color` only works if it resolves to that type. This project also uses the Teigha libraries, so some imported namespace probably offers a `Color` of its own, which makes the short name ambiguous or fragile. The imports for this file still need a look to confirm which one clashes.

I plan to write `System.Drawing.Color.Gray` in full at each of the three comparisons. I could add an import alias or reorder the file's imports instead. But that would change how `Color` resolves everywhere else in the file, and I don't want that side effect for a fix this narrow. Spelling the type out at each use keeps the change local. It matches the sibling work, where `Viewport` becomes `Teigha.DatabaseServices.Viewport` and the bare `1` passed to `InStr` becomes `CompareMethod.Text`. Behaviour should not change if `Color` already meant System.Drawing: the comparison still uses System.Drawing.Color equality, and the loop bounds and CABLE conditions are untouched.

A test should load a grid with a few leading non-gray rows and then two gray rows. It should check three things. The leading rows get folio 0 and later rows get 1 and 2. Gray rows never appear in the end-of-processing message. Gray rows are not written during the attribute pass.